When a .resx file with no page beside it is deleted, its generated class (the one without the "View" suffix, e.g. Labels.cs) is left behind in the globalization project. Removing such a resource should delete the class that was generated for it, just as removing a view resource does.

Today the method that works out the generated class path for a resource always adds the "View" suffix, as its comment says. Classes made for resources with no page are named without that suffix, so on removal the computed path never matches them and the file stays. The removal flow also calls RemoveReferenceInViewPage, which takes the result of GetViewPage and passes it straight to GetRequiredJsPath. When there is no page, that result is probably null.

I'll make the suffix depend on IsResourceOfView for the source file, mirroring how GenerateResourceFile names the class, rather than probing the disk for both names. RemoveReferenceInViewPage should return early when viewPage is null. No import was ever added for such a resource, so there is nothing to strip. I'm extending the existing test: after adding Labels.resx, remove it and assert that Shop.Globalization/Views/Home/Labels.cs no longer exists.